When a project with a terminology is opened, Expand Cell (View > Expand Cell, Ctrl+E) does not show the current translation row's target text. Picking a term in the terminology window apparently takes over what Expand Cell follows. Expand Cell should keep following the translation grid's current cell whatever the term editor selects, so that opening it on such a project shows the row's target. A regression test should cover this.

The Expand Cell window handles WindowInfo.SwitchIMEForColumn by taking the DataGridViewCell in data[1], storing it in m_cell, calling SetControl with the cell's grid's Parent as Window, and then calling UpdateCell if there is a control. The same message probably also arrives on TerminologySelectionChanged, carrying the term editor's cell. That grid's parent is not a Window, so the cast gives null. SetControl(null) probably drops the control that belongs to the translation window, and m_cell is overwritten with a cell that no Window owns. When a .dtx with terminology opens, the term editor picks its first term, and that alone is enough to break Expand Cell before the user touches anything.

I could stop the message from being sent for terminology selection, but other code probably relies on it for IME switching. So the guard goes in the receiver. A cell is accepted only if it has a DataGridView whose Parent is a Window. Any other cell is ignored, leaving m_cell and the control as they were. This check also covers the null-grid case the old inner check handled. I'll note the dual use in a comment. The test opens a dtx through OpenFile, pumps messages so the term editor makes its selection, presses Ctrl+E on dgvTranslation, and asserts that the Expand Cell's TargetBox holds "motor on". I'll also update the file's header comment to mention it.